The analysis card's controls still carry designer default names such as label136, label137, button1, button2, label6 and toggleButton1. Tests and code that look controls up by name read as noise. Give them descriptive names so the card and its tests say what each control is.

In the offers section, the card fills two labels with "(Total:… Competitive: …)". One is built from newCountStr plus the length of newOffersArr, the other from usedCountStr plus the length of usedOffersArr. Nothing in their names tells them apart, so a reader has to trace the format arguments to learn which is which. I rename them lblNewOffersCount and lblUsedOffersCount. Their text and the way the counts are worked out stay exactly as they are.

This is a rename only, but it touches several places. Each control's declaration, its designer setup and its Name property have to change with it. Since the tests find controls by string name, the test file switches to lblNewOffersCount, btnUp, btnDown and btnShowAnalysisForm. While I'm at it, I consolidate the oddly named lblCanISell_LinkClicked_1 handler into lblLink_LinkClicked. The existing assertion "(Total:5 Competitive: 3)", now read through the new name, confirms the behaviour is unchanged.